Two small helpers in the base BIZ utilities, OpenRptInWindows and the file-reading helper that opens a path with File.OpenText, keep their result in a throwaway local just to return it on the next line. The reader's local is also indented with spaces where the rest of the file uses tabs. I'd like both tidied so they read directly, with no change in behaviour.

OpenRptInWindows declares tmpValue, assigns it the window.open script string built from parPath and parFrameName, then returns it. The reader helper opens parFilePath through File.OpenText into objReader, stores ReadToEnd() in parTxt, and returns that from inside the try. Neither local does anything, and parTxt's space indentation stands out among tab-indented lines. I'll return the expressions directly. The concatenation and its literal text stay exactly as they are, and the existing comment about parPath and parFrameName being inserted as-is stays above the return.

For the reader, returning ReadToEnd() straight from the try keeps the same flow into the catch block and whatever cleanup the method does after it, so exceptions are handled as before. I'm leaving the method's structure alone otherwise. No callers need changes. A quick test should confirm OpenRptInWindows gives the identical string for sample inputs, including a null frame name, and that reading a known file returns its full contents.